The JSON metadata loading loop uses cryptic local names (dataj, resl, mtdDto), and similar abbreviations and an oddly cased field appear in the service manager. This makes the code hard to read and review. Descriptive names are wanted, with no change in behavior.

The loop in this service reads each file whose path contains ".json" into a byte array. It decodes the bytes as UTF-8, deserializes them into a List of Metadata with Newtonsoft, and appends the result to metadatas. The names dataj, resl and mtdDto say nothing about what they hold. I am renaming them to jsonBytes, json and fileMetadata so each step reads plainly. This is a rename only: the ReadAllBytes, GetString, DeserializeObject and AddRange calls stay exactly as they are.

The manager gets the same cleanup. _LocalStorageRequest becomes _localStorageRequest to match _localStorage, and every use of it needs updating. The locals q, fmg and ar become queryServices, componentManager and signResult. The existing comment says a file that deserializes to null makes AddRange throw. This rename does not change that, and it belongs in a separate fix. A test that loads a folder of valid metadata JSON files should give the same combined list as before.